When a time request is read back from XML, the optional options element is never parsed. As a result, the include-legacy-information setting and the calendar ID are lost on deserialization. The reader should restore both values so that a request keeps its settings after a serialize/deserialize round trip.

Right now the reader reads the header and then moves straight to checking for the version element. It makes no attempt to recognise an options element between the two. I take it the writer emits options only when at least one attribute is present. So if the reader meets an options element, I read IncludeLegacyInformation through XmlConvert.ToBoolean, treating a missing attribute as false, and I read CalendarId as a plain attribute, which can be null. If the element is absent, legacy information must be off, so I set it to false explicitly rather than leaving it as it was. I use MoveToContent together with a case-insensitive name match, the same way the version check does.

One thing I am not doing is advancing past the options element at this point. The version check that follows already skips exactly one node if it is not on a version element, and that should step over options. I still need to confirm this holds when the options element has no children. Tests should round-trip four cases: both values set, only the calendar ID set, only legacy set, and neither set, which means no element at all.